When no access token has ever been set, the OAuth service still reports itself as authenticated, because it only checks that the token is not an empty string. It should report not authenticated. The tests should also show that when the API server cannot be reached, the background worker records no received data and no API details.

`OAuthService.IsAuthenticated` may first call `updateAccessCode`, then returns `AccessToken != ""`. A null token, the state before any login, passes that check. The fix is to treat null and empty the same, using `String.IsNullOrEmpty`. A null check alone in the test would be weaker than pinning the null case directly. In the refresh test, after the existing "unknown" refresh-token case, I set the static `AccessToken` to null through reflection. Then I assert that a fresh `OAuthService` in a using block says it is not authenticated. Afterwards I call `StandIn.ForgetAccessToken()` so later tests start clean.

The unreachable-server case belongs in the worker test, after the invalid-key case. I point the `ServerUrl` registry value at a local address where nothing listens and set a key that would otherwise work. Then I run `start_API_BackgroundWork` and assert that `DataReceived.DataRcvd` stays false and `getAPIdetails()` stays null. The original `ServerUrl` is restored in a finally block so a failure cannot break other tests. How the worker handles a failed connection still needs a look.